When the application runs under a locale that uses a comma as the decimal separator, such as German or French, double and float values written into generated database literals come out as "3,14" instead of "3.14". The SQL is then malformed or misread. Numeric literals need to be formatted the same way whatever culture the machine runs under.

The formatter map in Caltavia.Database.Attributes turns CLR values into literal text. The double and float entries call Convert.ToDouble(v).ToString() and Convert.ToSingle(v).ToString() with no format provider, so they use the current thread culture. Under a comma-decimal culture this yields "1,5", which the database reads as two tokens or rejects. The long entry has no decimal separator, so it is not affected the same way. Passing CultureInfo.InvariantCulture to both ToString calls gives a '.' separator every time. Setting the thread culture globally would be more intrusive and could affect other formatting, so I'd rather fix it at these two call sites. The file probably needs a using for System.Globalization if it doesn't already have one.

I'm leaving the DateTime entry as it is for now. It should still be checked for culture-dependent output. A test should set CurrentCulture to something like de-DE, format 1.5 as a double and 1.5f as a float, and expect "1.5" from each. It should then restore the original culture. It may also be worth checking that large values keep the same invariant formatting and don't pick up group separators.